In Form44, the parent-message form, the account and sender-name checks pass and then nothing happens. The wait label hides, no confirmation appears, no SMS goes to any parent, and nothing is saved to the send history. Users think their messages went out when they did not. Sending should finish the way Form22's send does. The user confirms first. Each ticked row's parent phone then gets that row's Ana Mesaj plus its Ek Metin. Gateway errors show the same messages Form22 shows, and a successful batch is saved in the history with its query number.

Today, in the send handler behind Button5 on Form44, every failure path sets ExcelBekle.Visible to False and exits. The path where all checks pass does the same thing: it hides the label and the Sub ends. The comment there says so. There is no send step at all. The checks themselves look fine, and the SOAP-side errors (wrong account, unapproved sender name) already reach their messages. What is missing is everything after them.

I want the ending to match Form22's. First, a YesNo confirmation shows the SMS part count (KacMesaj), the recipient count (Label13.Text) and the sender name (gonderenadi). Answering No hides the wait label and exits. Then I fill the send state from the values the handler already has: uyelikkodu, uyelikadi and gonderenadi go into Kullanici_Adi, Sifresi and Gonderen_Adi. The mapping of uyelikkodu to the username and uyelikadi to the password looks backwards by name. Before relying on it I should check how these are filled earlier in the handler and how Form22 uses its own.

Rows on this form do not share one text. Each row carries its own Ana Mesaj in cell 6 and Ek Metin in cell 7, and the parent phone is in cell 5. For every row with cell 0 ticked, I join the two texts with a space and trim the result, so an empty Ek Metin leaves just the main text. If SMSTuru is at index 0, the NORMAL type, I strip the Turkish letters with TRKarakterTemizle. OzelKarakterTemizle always runs. The number and text go into Numaralar and Mesajlar at index Mesaj_Adeti, which then increments. Unticked rows are skipped.

For the request, I use the gateway's template form, with SmsContent set to "[Mesaj1]" and each recipient's CustomField1 holding its own text. That way one request carries different text for each parent rather than one request per row. I could try calling Form22's Mesaj_Gonder, but that would tie this form to another form's instance and state. So I give Form44 its own public arrays and its own Mesaj_Gonder, built the same way. It posts the JSON through MSXML2.ServerXMLHTTP, reads Mesaj_ID from the reply, and returns the three characters starting six characters from the start of "Code". The arrays are declared with an upper bound of 9999. The reply parsing assumes the reply has Form22's shape; if Code is missing, IndexOf gives -1 and the code returned is just the three characters at position 5 of the reply. That matches Form22 but is worth keeping in mind.

On the reply, 400 gets the sender-name message and 402 gets the insufficient-credit message. Any other non-200 code gets the general "check your message characters" message. On 200, Gonderim_gecmisiTableAdapter.Insert saves a row with a key built from the timestamp, the date, the HH:mm time, "Velinin Cebine", Mesaj_ID and Mesaj_Adeti. The success box then shows the SMS query number. ExcelBekle is hidden once, after the send and before any of these messages. No 401 branch is needed here because the account check already runs earlier in the handler.

A test should put a few rows in DataGridView1, some ticked and some not, with different Ana Mesaj and Ek Metin values. It should accept the confirmation and press Button5. It should then check that the gateway received exactly the ticked parents' numbers, each with its own joined text. Turkish letters should be plain under index 0 and kept under TURKCE. The last history row should read "Velinin Cebine" with the message id and the ticked count. Separate cases should cover a 402 answer, to confirm nothing is written to the history, and answering No, to confirm nothing is sent.